When a vehicle-weapon selection is force-canceled because no weapon is active, the UI stays marked as open and every contactable stays disabled, so the player can't interact with anything afterwards. The canceled open should leave interaction and the open state as they were before.

Early in the open routine, ContactableBase.DisableAll() runs before the weapon check. When _activeWeapon turns out to be null, the routine invokes the callback with Sequence.FORCE_CANCELED and returns immediately. That path never resets _isOpened and never re-enables contactables. The comment even describes this as the current behaviour. So one failed open leaves the game locked: nothing is contactable, and _isOpened probably blocks any later open as well.

The smallest fix is to undo both effects on that early return: set _isOpened to false and call ContactableBase.EnableAll(). I could move DisableAll below the weapon check instead, but this restore mirrors the normal close path and leaves the ordering alone. I'll restore after the callback, so whatever the callback does is followed by a clean state. That is worth checking if the callback itself reopens the UI. I'll also update the comment. A test should force a null weapon and then assert that _isOpened is false and contactables are enabled again.